The hint code contains small typos that make it harder to read and search. One statement has a stray doubled semicolon. A local variable holding the header banana's saved scale is misspelled "Bannana". In the hint hand, the tap method's parameter is spelled "localtion". I'd like these cleaned up so the names read correctly, with no change in behaviour.

In HintManager, where the captain is set up, the GetComponent<Captain>() assignment ends in "; ;". The extra empty statement does nothing but looks like a mistake. Further down, in the banana tutorial step, the scale of HeaderBanana is saved into headerBannanaSize before the "highlight" coroutines start. After StopCoroutine("highlight") it is written back, because a pulse cut off midway leaves the object enlarged.

Renaming that local to headerBananaSize is safe only if both of its uses change together, the declaration and the restore. It is method-local, so nothing outside the method can refer to it. In HintHand, ShowTap's parameter becomes location, and its single use in the cast to Vector3 has to follow. Positional callers are unaffected. Any caller passing the argument by name would break, so I should search for "localtion:" to be sure. I'm not renaming HeaderBanana itself or the "highlight" coroutine string, since those are referenced elsewhere. No new test is needed beyond checking that the project compiles and that the banana step still restores both scales.